Footsteps while the player walks don't match the walk. Currently there is a single footstep event per walk cycle, and the clip's looping is not tied to the walking state. A walk should give one step per foot, about two a second at walking speed. Standing still or putting on pants should give no steps.

The player's Animator gets one FootstepSound event at 0.5 of the clip. The scene setup gives the clip no loop length and no condition for playing. So the sound plays once per cycle instead of once per foot, and nothing stops it when Walking clears or when the PuttingOnPants pose takes over. The fix is to place two events, one per foot, at 0.25 and 0.75. Then I loop the clip over a length of 1 while Walking is set and PuttingOnPants is not. I'm keeping this in the animation setup rather than having PlayerAnimation post sounds directly, so the steps stay tied to anim.speed. That speed already scales with movement (56.25/50 at full walk).

The loop helper on the Animator still needs a look, so that it treats the second name as the blocking condition. The player test should count Player_FootStep posts. It should expect four after 125 frames of walking. The count should stay at four after 60 idle frames. It should not grow while dressing. The player is moved with At(0, -6) before that part so the dressing pose can be reached.